When one or more tickets are taken out of a global invoice, the credit note issued for them comes out with wrong amounts. Once a ticket's lines are grouped together, a concept's amount can be far above what the ticket actually sold. Removing two tickets from a three-ticket global invoice should yield one credit note for exactly their combined value, related to the global invoice. Separately, if the global invoice has no stamped record, the process should stop cleanly rather than fail with an error. Wrong credit-note totals are fiscal documents that cannot simply be corrected later.

The credit note for reactivated tickets builds its concepts from tblFacturasRen for the global folio and the chosen FOLIO_NV values. The query aggregates: it selects FOLIO_NV without an aggregate alongside SUM(CAN_ART), SUM(PCIO_VEN), SUM(IMP_SINDESC) and so on, so several renglones probably collapse into one row per ticket. In the branch without a broken-out discount, dblDesc_Cliente is set to SUM(PCIO_VEN), and the Importe is that value times SUM(CAN_ART), rounded to 2 decimals. That is only correct when a group holds a single row. With two rows at price 100 and quantity 1, the sum of prices is 200 and the sum of quantities is 2, so the amount becomes 400 instead of 200. The product of two sums is not the sum of the products.

The fix is to compute the right figure in SQL. I'll add SUM(PCIO_VEN * CAN_ART) as IMP_LINEAS, feed that into dblDesc_Cliente, and set Importe to Math.Round(dblDesc_Cliente, 2). I could instead divide IMP_SINDESC or a total by CAN_ART to get an average unit price and multiply back. But that adds a division that can blow up on a zero quantity and reintroduces rounding drift. Summing per-line amounts in the database is exact and matches what the ticket actually charged.

The discounted branch without IEPS breakdown has the same mismatch. It divides the summed IMP_SINDESC by the summed CAN_ART to get a unit value. I'll use IMP_SINDESC directly, treating the grouped concept as quantity one. The IEPS path, which grosses PCIO_VEN back up by DCTO_GRAL, stays as it is, with the existing note that DCTO_GRAL must stay below 100. I still need to confirm that the concept's Cantidad really is set to 1 for these grouped lines. If it is not, Importe and ValorUnitario will disagree and the CFDI will be rejected.

A second problem sits at the start: dtUuid.Rows[0] assumes the global invoice has a row in tblFacturaElectronica. When it does not, indexing throws. I'll check for zero rows, restore Cursor.Current to Cursors.Default, and return null. Callers of this method probably need a look to make sure a null result is reported as a failure with a message, not dereferenced.

Unchanged parts: the tax lines (IMP1_REG, IMP2_REG, IMPTO_IMP) are already plain sums, and the discount is still computed from IMP_SINDESC minus embedded taxes times DCTO_GRAL over 100. Only the base amount per concept changes. If taxes are later derived from Importe, they will now follow the corrected base, which is what we want.

The test should move from one reactivated ticket to several. It should use a global invoice G-1 of three tickets (NV-8, NV-9, NV-19) with subtotal 300, IVA 48 and total 348, and check that the global CFDI has three concepts and total 348.00. It should then reactivate "NV-9;NV-19" and assert that a type E credit note for 232.00 is issued, related with type 01 to G-1's UUID. Ideally a further case covers a global folio with no stamped UUID and expects a clean failure rather than an exception.